Two things go wrong when a net list file is detected. First, a file in this bracketed-section format that has its title and a line in each of [PARTS] and [NETS], but lacks the closing [END] marker, is not recognised as the format at all. The user should instead get the load's own report of the missing end. Second, when a file turns out not to be this format, a punctuation complaint from reading it can stay set and wrongly show up against the next format that detection tries.

GetFileType reads the whole file and tracks the title, the current section, whether [PARTS] holds a line with a ";" past its first character and whether [NETS] holds a line with "." past its first character. It also tracks whether [END] appeared, and it notes the first line holding a character from Bad. After reading, it always sets DBA.PunctuationErr, and sets ln when a bad line was found, whether or not the file matched. It returns "Standard" only when all four flags hold. Requiring HasEnd makes a truncated but otherwise clear file fall through to "not this format". Also, because DBA.PunctuationErr is written even for a file that failed detection, a bad character from this reader can carry over to whichever reader Detect asks next.

My plan is to drop HasEnd from the detection test. Only Title, HasPart and HasNet decide the format, and a missing [END] becomes the load's concern. I probably need to check that ReadComponents and the net reading do report a missing end. [END] still has to be recognised as a section marker so that lines after it are not counted as parts or nets. On a non-match I clear DBA.PunctuationErr and return "" before touching ln. That way ln and the punctuation error only describe files of this format. The same guard goes into the other readers' GetFileType for consistency.

Tests should check four cases. A file with no [END] but valid sections returns "Standard". A file with a Bad character that fails the title check leaves PunctuationErr empty and ln unchanged. A matching file still reports its first bad line and character. Lines after [END] still do not count toward the parts or nets sections.